Settings such as the kill switch, split-tunnel exclusions, preferred protocol and favourite servers are held only in memory, so they are lost every time the app restarts. They should persist across launches. If nothing has been saved yet, the app should start from the default settings.

The only ISettingsStore I have is InMemorySettingsStore. It keeps the serialized AppSettings in a private JSON string field, and Save simply overwrites that field. This suits the view-model tests, where ServersViewModel and SettingsViewModel share one store and a reopened view model sees the same favourites. Nothing survives the process ending, though. I'll add a sibling store that takes a file path and uses the same JsonSerializer round trip. The serialized shape then matches the in-memory store, and the interface stays unchanged.

Load has to handle two cases. A missing file returns a fresh AppSettings, and so does a file that deserializes to null. I'm not handling malformed JSON or I/O errors here, and that probably deserves a look later. Save overwrites the whole file. Wherever the real store gets wired up, it needs a path from the app's data directory. A test should check that a save followed by a load through a new instance keeps the values, and that a nonexistent path yields the defaults.